Enemy skills triggered on near-death never stop once they start. Removing such a skill from an enemy does not halt its running routine, and each later near-death event can start another copy of it. Adding the same tick skill twice also fails on a duplicate key. Removing a near-death skill should reliably stop it, and each skill should run at most one instance at a time.

Right now, adding a NearDeath skill subscribes a lambda to `_damageBehaviour.OnNearDeaded` that starts a fresh `TickSkillCoroutine(data)` and never records it. Removing the skill subscribes yet another lambda that calls `StopCoroutine` on a brand-new enumerator. That stops nothing, because it isn't the running instance, and it also adds one more handler. The Tick path does store its enumerator in `_tickCoroutines`, but `Add` throws if the same `data.Id` is added twice.

I'll make NearDeath work like Tick. When the event fires, the handler checks that the skill is still in `_skillDatas` and has no entry in `_tickCoroutines`. Only then does it store the enumerator under `data.Id` and start the coroutine. Removal looks up that stored enumerator and stops it, instead of subscribing anything. I'm leaving the event handler attached rather than unsubscribing it, because the lambda isn't saved anywhere. The `_skillDatas` check makes a stale handler harmless, assuming removal really does drop the skill from `_skillDatas`, which I still need to verify. Re-adding a skill does attach another handler, but the key guard keeps it to one coroutine. The Tick branch gets an early return on a duplicate id.

Tests should check three things. Firing near-death twice starts only one coroutine. Removing the skill stops it. Near-death after removal starts nothing.